When the equipment screen is opened in town, the equipment slots become tappable to unequip whatever they hold. Those taps stay live after the player leaves town. If the player goes to sea and opens the equipment screen, tapping a slot still strips the item, such as an equipped cannon. Unequipping should only work while the town screen that set it up is active. Once that screen is torn down, slot taps should no longer unequip anything, so gear can't be pulled off by accident mid-voyage.

In the branch that marks slots as equipped, each entry in `Slots` and `SlotsExtentions` gets an `onClick` listener. The listener calls `ConfigPanel.Singleton.Click_Unequip`, hides `SlotList` and the equipment dialog, refreshes both icon sets, then rebuilds the rows through `singletne.DestroyItems` and `CheckItems`. These listeners are anonymous lambdas, so nothing can ever refer to them again. The teardown branch near the end of the class calls `DestroyItems` and `DestroySelectors` but leaves the button listeners alone. The Button components outlive that teardown, so the unequip behaviour wired in town persists into every later context, including at sea.

The fix is to make the handler removable. I'll pull the lambda body into a private method, `UnequipFromSlot`, and register that method group on both slot arrays. It also removes the duplicated block, which had already drifted: one copy carries the comment about `singletne` being set in `Start`, and the other doesn't. In the teardown branch, next to `DestroyItems` and `DestroySelectors`, I'll loop over `Slots` and `SlotsExtentions` and call `RemoveListener(UnequipFromSlot)` on each button. I won't use `RemoveAllListeners`, because other code may attach its own handlers to these buttons, and I only want to drop the one this class added.

There are edge cases I still need to check. The adding loop only touches slots whose condition holds, but the removal loop walks every element. That should be harmless, since removing a listener that was never added does nothing. If the town screen opens several times without passing through teardown, registration may pile up duplicates. I haven't confirmed whether `RemoveListener` clears all of them, so I need to check how often the adding path runs relative to teardown. The handler still depends on `singletne` having been set in `Start` before any click, as it did before.

The test should equip a cannon into slot 39 in town and confirm the stats apply. It should then put to sea, open the equipment screen, select slot 39, and invoke `Slots0`'s click. Finally it should assert that `Profile.allSlotsEqIndx[39]` still resolves to the cannon's `_SysIndex`, which shows the town-wired unequip no longer fires.